When several customers walk in at the same moment, each of them starts their arrival voice line, and the lines play over one another as a jumble. Customers arriving together should say their arrival lines one at a time, so each line is heard clearly.

In AudioManager's play coroutine, the guard checks that isPlaying is false and that characterAudio is not playing. It then waits for the delay, and only after that sets isPlaying to true. In a level where three customers are due at 0 s, all three calls pass the guard during that wait, because nothing is flagged yet, and each one goes on to play its clip. The fix is to set isPlaying before yielding on WaitForSeconds. Any request that comes in during the delay then sees the flag and is turned away. This closes the window without adding a queue or a lock.

One thing I still need to check is where isPlaying gets cleared. If a request is refused now, does that line come back later or is it dropped? The test opens level 9, runs for 3 seconds, and asserts that exactly one audioList entry has eventAudio[0].disable set, with no host errors.